The "forgot password" screen has three problems. If the server can't be reached while it checks whether the account exists, the app crashes and the loading popup never goes away. It tells the user a reset email is on its way before anything is sent, and says so even when sending fails. It also builds the reset code on the phone from the user's account ID instead of letting the server create one that appears only in the email. Stray spaces around the typed address also break the lookup. Failures should show a clear "try again" message and get reported.

Right now the handler adds emailEntry.Text to the lookup dictionary exactly as typed, with no trimming. It pushes the loading popup and awaits InvokeApiAsync for "UserExists" with nothing around it. Any network or server exception goes straight out of the async handler. The popup stays up and the app most likely goes down. For a "LorraZo" provider account it first shows the LoginSettingsPageDisplayInfoPasswordReset info alert. Then it builds dictOTP with the trimmed email, an "otp" entry set to userexists.UserId, a title and a message. It calls "ResetPasswordMessage" and throws away the Boolean it returns, then pops the modal. So the user is told the email went out whether it did or not, and the reset code is just the account ID taken from the lookup.

I want the server to create the one-time code and put it only in the email, so I drop the "otp" entry from the request completely. That means the ResetPasswordMessage endpoint has to make and store its own code. The ChangePassword call on the settings side has to send that code back, and it now posts the password and code in the request body. The server side still needs a look to be sure both endpoints agree on this. I trim the username before UserExists, the same as the email already sent to ResetPasswordMessage, so the lookup and the email use the same address. The register page is getting the same trim.

For failures I follow the pattern used on the register and login pages. I wrap the call in try/catch, send the exception to Crashes.TrackError, remove the loading popup inside the catch, show the GeneralDisplayErrorTryAgain alert, and return. For ResetPasswordMessage I start with a false sent flag and treat a thrown exception the same as a false result. In both cases the user sees the error alert and stays on the page. The info alert and PopModalAsync run only once the server confirms the send. The popup is already gone by that point, so that path needs no extra cleanup. Trim would throw on a null Text, so I should check that the empty-field check earlier in the handler covers this.

Tests should cover these cases. When UserExists throws, the popup is removed, the error alert appears and nothing navigates. When ResetPasswordMessage throws or returns false, the error alert shows and the modal stays open. When it returns true, the info alert shows before PopModalAsync. The request carries no "otp" key, and the username is trimmed.